Several scripts hold important state in variables whose names say nothing about what they contain: temp, tempStore, Yeah, i, j, k, l and send. The worst case is the General script. There, a class field called temp holds the saved platform name while a game resumes, and the WaitTillLoad coroutine reads that field a frame later. Nothing in the name warns anyone against reusing it for something else. These variables should be renamed so each name states what the value is. The game's behaviour must stay exactly as it is, and so must the saved-game keys.

In General, resuming a saved game reads PlayerPrefs "Platform" into the private field temp and branches on the values "PlatformMod1" through "PlatformMod4" and "PlatformHome". Each module branch switches on that module's room and its matching raycast component. It also sends "GameResumed" with the name to HomeBaseRaycast, passes the name to Music.NewMusic, starts WaitTillLoad and WaitTillLoad3, and assigns the name to teleport.currentPlatform. The home branch is smaller: it activates the home rooms, sets the music and currentPlatform, and hides questioncount. WaitTillLoad yields for one frame and then calls HintList.GetHints with temp.

That coroutine is the reason temp is a problem. It is an instance field, and a coroutine reads it after a delay. The existing comment even has to say that the saved platform name "must still be in temp" when the coroutine resumes. If someone later reused the field as scratch space, hints for the wrong platform would load, and no compiler warning would catch it. Renaming the field to savedPlatform turns that comment's warning into part of the name. I'll keep the comment but reword it to refer to the new name.

I could instead make temp a local variable and pass it to WaitTillLoad as a parameter, since StartCoroutine already accepts one argument for WaitTillLoad3. That would remove the shared-state hazard entirely. However, it changes the coroutine's signature and how it is started, and it goes beyond a rename. This pass is meant to be mechanical and to leave behaviour untouched, so I'm keeping the field and only renaming it. The field is private with no access modifier, so Unity serialization and other scripts should not depend on its name. I'll still search the project once for any SendMessage or reflection that uses the string "temp".

The other files get the same treatment. In Loading, the loop variable tempStore builds part names such as "T1" through "T5" for AddParts; it becomes slot. In Mod2Raycast, Yeah holds the saved Mod2QCount and becomes qcount. In teleport, the single-letter i, j, k and l in the four module branches each become qcount. Each of those sits in its own if-block scope, so reusing the same name cannot collide. The i in teleport is not a loop counter, so renaming it does not affect anything nearby. In Pocket, send is the score card's child Transform and becomes scoreCardText.

Edge cases are mostly about leaving things alone. The PlayerPrefs keys ("Platform", "Mod1QCount" to "Mod4QCount", "Firetriggered"), the part prefixes, the loop bounds and all display strings must keep their exact values. Only identifiers change. In the Loading loops I'm renaming the variable, not touching the prefix literal or the bounds of i. The rename must be applied to every use of temp in General, including all the NewMusic calls, the GameResumed messages and the currentPlatform assignments. Missing one would either fail to compile or, if a local named temp happened to exist somewhere, silently point at a different value.

For testing, the project compiling is the first check. After that, I'd resume a save on each of the five platforms and confirm the same outcome as before. The correct room and raycast should be enabled, the music should match the platform, teleport.currentPlatform should be set, and after one frame HintList.GetHints should receive the saved platform name. The question counter should show the saved count for each module, the gardens should rebuild with all their parts, and the score card text should appear in the pocket view.